When the 横越流式計算 (pond calculation) window is open and the user types a 物件名, company name or output interval, then picks 上書き保存 or 名前を付けて保存 from the main menu, those values are not written into the saved case file. Saving again over the same file should store the latest values. Separately, closing the main menu while the pond window holds an unsaved, modified case should first ask whether to save. Choosing Cancel should keep both windows open so work is not lost silently. Tests should cover both behaviours.

Today OnSaveClick in BO2menu calls SaveBo2Data and then clears JobDataChangeFlag. It never reads the pond form's TextBox1, TextBox2 or TextBox3, so JobName, CompanyName and prnIntervalTime keep whatever the form last put into Bo2data. That probably matters if the user saves from the main menu and not from the form. The fix is to copy those fields from 厳密解法Frm into Bo2data just before saving, and only when 厳密解法FrmFlag says the form is open. I could make the form push its values on every text change. Doing the copy at save time is simpler and keeps the save path the only place that needs to know. TextBox3 goes through CInt, so a non-numeric interval will throw. The test feeds "20" to keep to the valid path.

For closing, OnExitClick just calls Me.Close(), and nothing asks about unsaved work in the pond window. I am adding a FormClosing handler that sets e.Cancel when ClosePondWindow returns False, and ORs that with any existing cancel. I still need to confirm that ClosePondWindow prompts when JobDataChangeFlag is set and returns False on Cancel. I am reusing it rather than writing a second prompt.

Saving over an existing file sends the old one to the Recycle Bin. That call goes through BO2main.My.Computer, which is probably not usable from the test host, so I am switching it to Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile. The tests save twice to one temp path, check that no dialog mentions エラー, and reload to see the second name and an interval of 20. They also check that Cancel on exit shows a single 保存しますか prompt and leaves the menu visible with the flag set, and that a later real close clears the flag.